Two places in the RPN calculator's statistics tests load x/y pairs by hand. Each one clears the statistics, then loops over a tuple array keying y, ENTER, x and Σ+. The two loops are the same apart from their data. Each new regression scenario means copying the loop again, and the copies can drift apart. I want one shared way in the test class to load a set of pairs so that each test only states its data. Test behaviour must stay the same.

Right now StartWithPairs starts the app and sends MathStatistics.ClearStatistics. It then loops over (1,3), (2,5), (4,9), (5,12), sending N(y), StackBox.Enter, N(x) and MathStatistics.AppendXY for each pair, and finishes with StackBox.ClearStack. Further down, the regression test does the same clear-and-loop for (1,3), (2,2), (3,1) before calling CalcLinearRegression and expecting r of -1. Only the data differs between the two blocks, so I'll move the clear and the loop into a static helper. It takes a params array of named (int x, int y) tuples, which keeps each call site to a single readable line.

The helper includes ClearStatistics but leaves out ClearStack. StartWithPairs clears the stack after loading. The second site doesn't, and then runs regressions directly, so the stack handling stays with the callers as it is now. The key order of y, ENTER, x, Σ+ has to stay exactly the same, because AppendXY takes x from the console and y from the stack. I'll note that order in a doc comment on the helper. No production code changes. The existing assertions are the check: the values from StartWithPairs (such as R² of 48.4/48.75) and the r of -1 for the decreasing set should still pass unchanged. If they do, the helper sends the same keystrokes as the loops it replaces.